The jump handlers for mission items, tips, treasure entries and item use open panels with bare numbers such as 142, 250 or 309. A reader cannot tell which panel each number opens without looking it up. A mistyped number still compiles and silently opens the wrong screen. Every open-panel call in these places should say by name which panel it opens. The panel that opens, the order of the callbacks and the events each call fires must not change. The point is readability and fewer wrong-panel mistakes, not a change in behaviour.

Right now every UIManager.ShowUI call in this item class passes an integer literal. The jump switch reads vData.ParamList[0] and dispatches on values like 107, 142, 250, 211 and 231. Inside each case it calls ShowUI with a number, which is usually the same number as the case label. Some calls go elsewhere. Case 16 opens 861 or 77, depending on m_Data.ParamList[1]. The activity branch opens 142 and then 314 from inside 142's callback. The PeiShiHeCheng path opens 211. These integers appear nowhere else in a readable form, so you only learn what "309" or "592" means by looking it up.

The fix is to name the panel at every ShowUI call site using the UIInfo entries. The mapping has to be exact, one for one:
- 142 is ActivityUI and 314 is CopyScenEnterUI.
- 211 is DiamondCompoundUI and 107 is AuctionUI.
- 250 is TreasureUI and 231 is WorldBossUI.
- 861 is PlayerAttrUI, 77 is UIBag and 309 is VIPMainPanel.
- 286 is FuLi and 256 is RuneUI.
- 45 is CardGamePanel, 49 is TattooPanel, 230 is ArtifactUI and 86 is StarSoulRoot.
- 92 is PetUI, 17 is SkillLevelUpRoot and 341 is ShenShouUI.
- 100 is GuildChooseTabUI, 169 is GuildFormationUpgrade and 506 is DestinyUI.
- 313 is KaiFuPaiHang and 512 is GuildShopUI.
- 340 is XianYuMainPanel, 519 is MarryUIRoot and 385 is WorldServerUI.
- 587 is CombatPetEnterPanel, 572 is JieYuanShopUI, 592 is ZhanJiaScene and 586 is ShenWangZhanJiaPanel.

I need to confirm each entry resolves to the ID that was there before. If UIInfo is typed rather than an int, I also need to confirm a ShowUI overload accepts it with the callback and parameter arguments used here. An example is the WorldBossUILogic.OnItemBtnClick call that passes vData.ParamList[1].

I am deliberately keeping the switch case labels numeric. ParamList[0] is table data, so the labels mirror data values rather than being code-chosen panel IDs. Turning them into names would suggest a coupling I have not verified. I am also keeping the scope to ShowUI. AddCacheUIInfoToUI(77, …), AddCacheUIInfoToUI(309, …), GetUIByUIInfo(45) and similar calls keep their numbers for now. Changing them as well would widen the change. They probably deserve the same treatment later, but mixing them in makes each change harder to verify.

Ordering must stay exactly as it is. Several comments rely on it:
- The item ID for 211 is set only inside the show callback.
- JumpItemLevel is stored before 142 opens.
- 314 is opened only after 142's jump event fires, and the select event is sent only after 314 is shown.
- The VIP and rune paths push the cache info inside the callback before firing Event_SwitchPanel.

None of these callbacks or guards should move. That includes the Utils.IsInOtherWorld() early returns, the GuildId >= 1 checks, the MDID_PlayerLogTime >= 101 check and the ChangeJobLevel >= 5 check.

The same substitution belongs in the other callers that open panels by number:
- tip handlers for LingGang, cards, Destiny and StarSoul
- the treasure place item
- relive and item-use logic in the logic objects, such as Relive, ChangeMenPaiUI, BuyGiftPanel, SelectGiftsPanelNew, PetUI and SpecialFittingUI

The rest of the project probably has more call sites that need a look. Doing them together keeps the convention consistent. There is one edge to watch in the gift-open path: a comment there says an unknown UseParam is used directly as a UI ID. That path cannot use a named entry and must keep passing the runtime value.

For testing, the most useful check is the ID each named entry resolves to. A small test asserting that each entry used here equals its former literal catches any slip in the mapping. Beyond that, I would exercise a few jump paths end to end and check that the same panel appears and the same follow-up events fire in the same order:
- the chained 142 then 314 jump
- case 16 with ParamList[1] equal to 1 and to 4
- the 250 branches for -1, 1 and other values